In the stage selection screen, the flag that decides whether a stage can be entered is named `isUnlock`, but it is set to true when the stage is still locked. The name says the opposite of what it means, which invites bugs when someone touches the unlock logic. The flag should be named for what it actually represents, with behaviour unchanged.

Right now `StageSelect` sets `isUnlock` to true when the current progress counter is below the stage's `GameStageID`. That counter is `Common.stageEpisode1FloorNumber` for episode 1, `Common.stageEpisode2FloorNumber` for episode 2, and `Common.ChallengeLevelNumber` for challenge levels. `startSceneMoveCoroutine` only starts `NextScene` and plays the UI sound when `!isUnlock`. So a true value blocks entry, and the name is inverted. Flipping the logic to match the name would mean touching every assignment and the check, and it risks a behaviour change. Renaming the field to `isLocked` keeps every condition exactly as it is and makes the code read correctly.

The field is private, so the rename should stay inside this class, but I still need to check for any other references in the file. Behaviour must not change. Locked stages stay unenterable, and reachable stages still start the scene coroutine. A check should confirm that a stage above the progress number still refuses to load.